The tree chooser dialog does not work yet. Given content, it shows an empty tree, so users cannot see the items or tick them. Choose does not return their selections either. The dialog should show every item and its sub-items, nested at any depth, with their current check marks. Users should be able to tick or clear items, and Choose should hand back the updated content and close with OK. Callers can then read what was picked.

Today PopulateTreeControl has an empty body, and on the content side PopulateFromXML and StoreToXML are stubs; StoreToXML just returns String.Empty. Nothing reads the content string into items, and nothing writes checks back, so the dialog can only show an empty tree. I plan to use zenrazoTreeContent as the model. I will fill in its XML reading and writing: an item element carrying checked, child and text attributes, with nested item elements for the sub-items of a non-child item. I will also give it a read-only SubTree property. The dialog builds a root item from the content and adds nodes recursively. Each node's Tag holds its item, AfterCheck copies the check state into that item, and Choose serialises the item held in the first node's Tag. I prefer this to walking the TreeNodes on Choose to rebuild the XML, because the model already knows how to store itself. The objTree field, a TrainOfTrainsOfTrainsOfStrings, suggests a fixed three-level shape, but recursion handles any depth.

Edge cases follow. Empty content exits early, and with no nodes Choose leaves TreeContent as it was but still returns OK. Child items never recurse, since their SubTree is Nothing. I set Tag before Checked so the AfterCheck fired while building finds its item. Missing attributes go through CBool and probably need a look. Where PopulateTreeControl gets called, and whether the project references System.Xml.Linq, still needs checking. Tests should pin an XML round trip at depth, check changes showing up in the stored output, and empty content.